The local variable that holds the JPEG encoder in the image save routine is misspelled as "jgpEncoder". It works, but the typo makes the code harder to read and search. It should be spelled correctly, and saving behaviour must not change.

When the chosen file name ends with "jpg", the save handler looks up the JPEG codec with GetEncoder(ImageFormat.Jpeg). It stores the result in a local named jgpEncoder. It then builds an EncoderParameters with Quality set to 100 and passes the encoder to originalBmp.Save. The name has "p" and "g" swapped. That is only a readability problem, but anyone who searches for "jpg" or "jpeg" encoder here will miss it.

The fix is to rename the local to jpgEncoder at its declaration and at its one use in the Save call. I am keeping the rest of the method as it is, including the quality parameter and its comment. The variable is local to this branch, so nothing outside the method refers to it and no other file needs to change. There is nothing new to test. The existing JPEG save path should still write a file at quality 100, and the project should compile with no stray references to the old name.